The begin/end cache for vehicles is producing wrong records. When another member's card has been in use, the segment that starts a minute after that card's last row gets a member code as its starting odometer reading. That segment is then thrown away and replaced by one starting at the vehicle's original begin time. Separately, a second begin arriving more than 24 hours after an unclosed one only starts a fresh record when the vehicle code differs. Begin times, odometers and corrupt-record recovery should all be reliable, because downstream usage figures depend on them.

In the loop that builds `VehicleCacheRec_BeginEnd` entries, reaching the end of a second member's stretch (with `enRecordStarted` set and `dtLast` known) creates a record starting at `dtLast` plus one minute. The third constructor argument is the begin odometer, but `secondMemberCode` is passed there, so the record begins with a member code as its mileage. I want to track a `secondMemberOdo` next to `secondMemberRecId` and `secondMemberOrigId`, set from `odo` at the same point, and pass that instead. The code value can stay tracked as it is.

The second problem is in the branch where `enRecordStarted` is false. It always builds a new record from `vc.DtBegin`, `vc.OdoBegin` and the other vehicle begin fields, which discards the record just prepared from the second member's end. Moving the original begin time into a separate variable would need more restructuring. It is simpler to construct from the vehicle's begin fields only when `vcRecord` is null and otherwise close the existing one with `SetEnd`. This depends on `vcRecord` not still holding an entry already passed to `vcOut.AddEntry`. I still need to check that it is cleared, or at least never closed twice, after being added.

In the begin/end matching further down, a repeated begin sets `MultipleStart`. A new record is started only when `dt` is more than 24 hours past `vcRec.DtBegin` and `vcRec.VehCode != vehCode`. The log message already says that a later begin after 24 hours means a corrupt record, so the vehicle-code condition should go and the 24-hour test alone should decide.

Tests should cover three things. The segment after a second member's last row should start at dtLast plus one minute with that member's last odometer, not the code. The first segment should still begin at `vc.DtBegin` when no second member is involved. Two begins for the same vehicle more than 24 hours apart should start a new record, while two within 24 hours should only be flagged.